The service currently passes a data-root environment variable to the POS edge and Windows printers child processes, in addition to their config path, database path and pipe name. The children should get only their own config and database paths, so they don't depend on or see the machine-wide data root.

MachineDataPaths builds the environment dictionaries for the two child processes: one for the POS edge adapter, one for the Windows printers process. Each currently carries PRIRELIX_DATA_ROOT set to RootDirectory. Next to it are PRIRELIX_CONFIG_PATH, PRIRELIX_DATABASE_PATH and a pipe-name variable taken from the session. The config and database paths already point each child at exactly the files it owns. Handing over the shared root as well only invites a child to resolve paths itself under that directory, possibly into files belonging to the other process. The cleanest fix is to stop exporting the variable entirely and delete the now-unused DataRootVariable constant. Masking it per child would keep a knob nobody should turn.

The constant is private, so no code outside this class can reference it once it's gone. I still need to check that neither child process reads PRIRELIX_DATA_ROOT as a fallback. If one does, it would now quietly fall back to some default location. A test should assert that both environment dictionaries omit that key and still contain the config path, database path and pipe-name entries with the expected values.